Two Dienst objects count as equal when one object's required qualifications are only a subset of the other's, e.g. [x] against [x, y]. This gives false matches in equality checks and anything built on them. Required qualifications should be compared like Auftraege: same count plus containment, ignoring order. A null list still equals only a null list.

Dienst.Equals currently checks ErforderlicheQualifikationen only with a one-way containment test when both lists are non-null: every element of this list must appear in the other's. Nothing checks the reverse or the size. So a Dienst requiring [x] equals one requiring [x, y], and Equals is not even symmetric, because the reverse call returns false. Auftraege already avoids this by comparing Count before containment. I add the same Count equality before the All(Contains) check inside the non-null branch. The null handling is unchanged: when either list is null, reference equality decides, so null equals only null. A fully set-based or multiset comparison would be stricter, but matching the Auftraege semantics keeps the two fields consistent. The accepted duplicate quirk, [a,a,b] equal to [a,b,b], stays documented, and I update the comment so it no longer says "containment only, without counts".

GetHashCode probably needs a look to confirm it does not hash the qualifications in an order-sensitive way. Tests should pin down that [x] vs [x,y] is unequal in both directions, that reordered equal lists are equal, and that null vs empty is unequal.